Our test host swaps scenes the instant `SceneManager.LoadScene` is called. Real Unity only finishes the load on the next frame. Tests can therefore pass on timing the shipped game never sees. Scene loads in the host should take effect only after a frame, and the shared test setup and helpers should still work under that timing.

Today the base class constructor sets `SceneManager.sceneLoaded` to `Program.Oyun`, loads "test", and at once resets PlayerPrefs, touches and reachability. The helper that starts a game does something similar. It sets "espeed", loads "oyun" and immediately calls `GameObject.Find("Touches")`. It assigns `s` and `electron` and only then calls `Host.Frame()`. That only works because the load is synchronous. Once loading is deferred, `Find` would run against the old scene, so the lookup would likely fail or grab a stale object.

I will run `Host.Frame()` straight after each `LoadScene` in these two places. In the constructor, this lets the "test" scene become active and its callback fire before each test begins. In the helper, the frame moves ahead of the `Find`, so `touches` comes from the freshly loaded "oyun" scene.

One edge case worries me. `s` and `electron` are now set after that first frame has run. If `Touch` reads them in `Start`, it would see the defaults, so that still needs a look. `Program` and the menu, tutorial and music tests need the same frame-after-load treatment. Tests should pin down that `Active` keeps the old scene until a frame passes.